The sound test builds its own AudioEngine, WaveBank and SoundBank straight from the content files. It never touches the banks the running game loads. A mistake in how the game sets up audio could therefore pass unnoticed. The test should play every cue the player uses through the game's own sound objects, so that it checks what actually ships.

Today EveryCueThePlayerUsesPlays builds a separate AudioEngine, WaveBank and SoundBank from the Velbevel.xgs, .xwb and .xsb files. It plays the cues on that private SoundBank and then updates its own engine. Game1 now creates these objects in LoadContent and exposes them as public fields. The GameTests use a shared GameFixture whose single Game1 lives on one thread that owns the GL context. I want the sound test to reuse that same instance. Creating another game or audio engine here would duplicate setup and could clash with the fixture's thread ownership.

So the test joins the "Game" collection and takes GameFixture through its constructor. Inside fixture.Run it plays each cue on fixture.Game.soundBank and calls fixture.Game.audioEngine.Update(). Going through Run matters because it runs the action on the game's thread, which owns its GL context. The cue list itself does not change. The direct Microsoft.Xna.Framework.Audio using is no longer needed. The test should still pin down that every named cue exists in the game's loaded bank and plays without throwing.